Editing a design today goes wrong in the window's display: an edit, an undo or redo, a changed setting or opening a file is not reflected in the views, the materials list, the object hierarchy or the inspector, and the selection can keep objects that no longer exist. Every window of a design should show the design as it currently is.

At present the window controller only hands back its document as a DesignerDocument. Nothing redraws its views when the design data changes, and nothing cleans its selection. On the document side, edits, undo (which swaps in a whole copy of the data) and reading a file all replace or change objects, so the windows keep stale pictures and stale selected objects. I want one refresh on the controller that the document can call for each of its window controllers. It drops from selection any object that allObjects() no longer contains. It then redraws the 2D view, the 3D view and the cutting diagram, reloads the materials and, if one is present, the hierarchy, updates the title and tells the inspector. I'm also adding a settings() shortcut and setSelection, which also goes through refresh.

One edge case is a refresh that arrives before the views are loaded. readFromFile triggers one, so when twoDView_ is null the method returns right after pruning the selection. The inspector needs a static selectionChanged hook, which stays empty for now. Tests should check that after an undo or a file read the selection contains no vanished objects and that a refresh before the window loads does not throw.